In the PhoneNumberGroup data access code, any exception during a delete or query triggers recreating the table. That risks wiping existing phone number groups when the failure had another cause. Only a genuinely missing table should be created; other failures should just report failure.

Right now both catch blocks assume that any exception means the PhoneNumberGroup table is missing. In the delete path the comment says the table is dropped and recreated empty. A lock, a bad value or a connection hiccup would therefore end in CreatePhoneNumberGroup being called and could destroy real data. The delete method then returns true as if it had succeeded. The query path does the same thing and reruns the query against the fresh empty table.

I'll guard both calls with a check that the table really is absent, using AccessODBC's HasTable("PhoneNumberGroup"), and short-circuit so creation only happens when that check is false. When the table exists, the code falls through to the existing failure handling: the delete path returns false and the query path returns null, as the updated comments say. I'd rather not inspect exception types or messages from ODBC, since those are brittle.

Tests should cover three cases. With the table missing, delete returns true and query returns an empty table. With the table present but the operation forced to fail, the table and its rows are left untouched and false or null comes back. If HasTable itself throws inside the catch block, that probably propagates, and it still needs a look.